The DVIR settings view model in the Administration module no longer compiles against the current Core models. Region is now a type whose nested members have to be brought in with a static using, not a namespace. The DVIR enums have also been renamed: the "never inspect" inspection option and the default comment frequency now have different member names. The view model has to build again and keep its behaviour. When every pre- and post-trip inspection is turned off, midday inspection is forced off and locked. The comment and post-trip prompt defaults apply exactly as they do now.

Today the view model imports Fenrario.Apex.Client.Common.Core.Models.Region as a namespace. It compares VehiclePreTripInspection, VehiclePostTripInspection, TrailerPreTripInspection and TrailerPostTripInspection against DVIRInspectionOptions.Never. In SetMiddayOptions it sets MiddayInspection to Never and MiddayInspectionSubmit to DoNotNeedToBeSubmitted, and it clears CanEditMiddayOptions. When PromptForComment is Never, it falls back to DVIRCommentFrequencyOptions.EveryInspection. In the Core models Region is now a containing type, so the namespace using no longer resolves. The enums appear to have been renamed, with Off replacing Never for inspections and OnePerInspection replacing EveryInspection.

The narrow fix is to switch to `using static` on Region, as the sibling view models are doing, and map the renamed members one to one. I could fully qualify every enum reference instead, but the other files settle on the static using, and staying consistent keeps the code readable. DVIRPromptForCommentOptions.Never keeps its name, so that comparison stays as it is. I need to be sure each mapping is truly equivalent. Off must mean "inspection disabled" the way Never did, and OnePerInspection must be the same default that EveryInspection was. If either one changed meaning, the all-off check or the comment default would silently drift. It's probably worth checking the enum definitions and any XAML bindings or converters that spell these member names as strings.

Tests should pin down three things. With all four trip inspections set to Off, MiddayInspection is Off, submit is DoNotNeedToBeSubmitted, and CanEditMiddayOptions is false. PromptForComment Never forces CommentFrequency to OnePerInspection and locks the comment options. Vehicle post-trip Off clears PromptToLogoutAfterPostTrip and PromptToRemainAssociatedUponPostTrip.